Some values the DB2 plug-in (055) produces fail to map onto our DB2 model enums. For the tablespace enum, CREATE_IMMEDIATE is missing. For QueryAccelerationInd, Blank is missing. Objects carrying these values should load by name without errors, and existing values must stay the same.

The tablespace enum currently ends at Tablespace_ZeroPartition_PCTFree. QueryAccelerationInd ends at All. Neither has a member named CREATE_IMMEDIATE or Blank, so any name-based mapping from the plug-in's values into these enums fails for those two names. Across the model, the same gap is being closed by adding the plug-in's spellings next to our own. Most of those enums get aliases that share an existing member's value. Here I don't see an existing member I'm confident means the same thing, so aliasing would guess at semantics.

Instead I append both names as new members at the end of each enum. They take the next implicit value, so every existing member keeps its current number. That matters if these values are stored or compared numerically anywhere, which still needs a check. A comment marks them as the plug-in's names, consistent with the other enums. A test should confirm that parsing "CREATE_IMMEDIATE" and "Blank" succeeds, and that the previously existing members' numeric values are unchanged.